The test methods in the BrariVan.Core.BOM.Tests suite carry short codes in front of their names, such as P1_, P2_, B1_, L1_, LB1_, RM1_, T1_, D1_, S1_, A1_ and A2_. The codes mean nothing to someone reading a test run or the source. They also clutter the test explorer and make the names harder to search and sort. I want every test to be named only for the behaviour it checks, across all the test files, with no change to any test's body, data or attributes.

In this file the purchase-order tests begin with P1_ or P2_. For example, P1_CalculateTotal_RoundsSumOfUnroundedLineTotalsAndShipping, P1_IsOpenAndIsOverdue and P2_UserDefinedFieldListsAreFull. The two asset-tag-link tests, StoredZeroAssetIdReadsAsNull and ActionAndDatesAreKept, begin with B1_. The other test files in the same namespace follow the same pattern with their own codes: L1_ for licences, LB1_ and RM1_ for allocations and resources, T1_, D1_ and S1_, and A1_/A2_ for users. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use. At best it groups tests by some scheme that the code never explains.

The fix is a plain rename: strip the prefix and keep the rest of the name exactly. I thought about replacing the codes with [Trait] attributes, so that tests could still be filtered by group. But nothing in these files shows that anyone relies on those groups, and a trait would just carry the same meaningless label into a new place. Renaming to a different readable prefix, such as PurchaseOrder_, is also possible. However, the classes and the names themselves already carry that context, so I leave the names as the bare behaviour description.

Because xunit finds tests by reflection, changing a method name affects nothing but how the test is reported. The [Fact] and [Theory] attributes, the [InlineData] rows and the method bodies all stay the same. That includes the reflection helpers that set private fields like _assetId, _passwordPolicy and _id, since they refer to fields and not to test names.

The edge case to check is name collisions. Once prefixes are gone, two tests in the same class that differed only by prefix would clash and the class would no longer compile. In this file the stripped names are all distinct. Across files, a shared name only matters within a single class. I still need to look at the classes in the other files to confirm that names like Status_OverdueOnlyWhenOutPastDueAndReleased or StoredValues_FillTheSetByName don't already exist without a prefix. Anything outside the test sources that mentions the old names by string also needs a look, such as filter expressions in a build script, a skip list or a run settings file. Any of those would stop matching after the rename.

Every other test file with prefixed names has to change in the same way, so the whole suite ends up consistent. If one file keeps its codes, the test list goes back to being half-coded. I will search the test project for method names that start with one or more capital letters, a digit and an underscore, to catch any that remain.

No new test is needed, since the behaviour under test doesn't change. What should hold is that the suite builds, that the number of discovered tests and theory cases matches what it was before, and that all of them still pass under their new names. If a count drops, a method was lost or its attribute got damaged during the edit.